Renaming a note to a name another note already uses quietly puts the old name back, with no "This name is already taken" error, so the user never learns why the rename failed. Also, if the dialog on this page deletes the note and no note is left at the current index, the page crashes instead of returning to the notes list. Both should behave properly.

In the name handler, e0 stays true only when no note already has the trimmed name. The else branch first sets TB_Name.Text back to the current note's name, then shows the error only if me is TB_Name and me.Text differs from that name. When the sender is TB_Name, me and TB_Name are the same box, so the restore has already made them equal and the error never appears. The fix is to run the check on the typed text first and restore afterwards. An unchanged name still restores with no message, and I will update the comment to say a taken name shows the error first.

In Closed, the code indexes listNotes[currentNotesIndex] with no bounds check. After a delete, probably the last note in the list, that index can equal Count and throw. I will test currentNotesIndex >= listNotes.Count first and rely on short-circuiting so the name compare only runs when the index is valid. The two sibling editor pages have the same Closed logic and need the same guard. A test should cover deleting the last note, which must return to Notes.xaml, and a rename to a taken name, which must show the error.